Some names in the package manifest writer no longer match what they do, which makes the code harder to read and review. The helper that writes a file to disk is named as if it only writes the manifest, yet it also writes the "latest" and checksums files. The helper that signs the manifest has a name too generic to tell apart from the other signature-writing code nearby. In the signing key loader, the variable holding decoded key bytes is named for PKCS#8 even when it holds a PKCS#1 key. Please rename these so each name says what it holds or does, with no change in behaviour.

The writer has one private static helper, PersistManifestAsync, that takes a content string and an output path and writes it out. Its comment notes that a bare file name has no directory part, so the working directory is used and nothing is created. That helper is called three times: once with the manifest content and options.OutputFile, once with latestContent and options.LatestOutputFile, and once with checksumsContent and options.ChecksumsOutputFile. Each call sits in a try block that catches IOException or UnauthorizedAccessException. So the name claims a manifest-specific job while the body is a general "write this text to this path" routine. Anyone reading the latest or checksums branches has to stop and check that nothing manifest-specific happens. I'll call it PersistFileAsync, which matches what it really does.

The second name is PersistSignatureAsync, which takes the manifest content, manifest.ManifestSignature and options.Signing. Just above it sits other code that writes a signature string to a signatureFile with UTF-8 without a BOM and a trailing newline, so "persist signature" could mean either piece. The caller's comment says signing errors are recorded but do not stop the latest and checksums files from being written, and the catch is for PackageCliException. Naming it PersistManifestSignatureAsync makes clear it is the manifest-level entry point, and separates it from the lower-level write. I'm not renaming the lower-level helper; its name probably reads fine once the top-level one is more specific, but I should look at it while I'm there.

In PackageSigningMaterial, the PEM label and base64 body are pulled out, and the base64 is decoded into a local named pkcs8. The label then picks the import: "PRIVATE KEY" goes to ImportPkcs8PrivateKey, "RSA PRIVATE KEY" goes to ImportRSAPrivateKey, and any other label is rejected. The finally block zeroes the buffer with CryptographicOperations.ZeroMemory whether the import worked or not. Because the second branch passes PKCS#1 data, pkcs8 is wrong half the time. keyBytes is neutral and fits the existing comment about clearing "the decoded key bytes". The FormatException from bad base64 still happens before the try, as now.

I'm renaming rather than splitting the write helper into separate manifest, latest and checksums methods. Splitting would just copy one body three times with no difference between the copies. A rename keeps one code path and fixes the reading problem. Both helpers are private, and the local is scoped to one method, so there's no public surface to keep stable. Every call site lives in this file, so nothing else needs updating, though a quick search for the old names is worth doing in case a comment or log message mentions them.

Since behaviour must not change, tests should confirm that it hasn't. Existing tests that write the manifest, latest and checksums files, and that check the per-file IO error handling, should pass untouched. Tests that load both a "PRIVATE KEY" PEM and an "RSA PRIVATE KEY" PEM, and reject an unknown label, should still pass as well. If those two PEM cases aren't covered yet, adding them would guard the loader through this and later edits.